When the main scene starts, the pet's house ignores everything the player saved. Coins, level and experience, the pet's name, and the sound, music and notification choices all come back at their defaults. The money, level and experience displays are never filled in. The stat bars are not set, and happiness, hunger, fitness and sleepiness never begin to change over time. Popups also cannot be closed. A returning player needs to find their progress and settings as they left them, with the pet's needs changing again. A new player needs to enter the tutorial.

Right now VariablesManager sets nothing up at scene load. The singleton instance is never assigned, and nothing is read from PlayerPrefs. The UI texts and fills keep their scene values. None of the decay coroutines start. ClosePopup is an empty method, so every close button wired to it does nothing. That explains why a restart looks like a fresh install, and why popups stay stuck open.

I'm splitting the work between Awake and Start. In Awake I assign instance, find moneyText, and load state. That state is money from "Kinta"; level, currentExp and expNeeded from the underscore-separated "AllForLevel"; the tutorial flag and pet name; and the sound, music and notification flags. Every read except the tutorial flag, which falls back to 0, falls back to the current field value, so missing keys keep the inspector defaults. AllForLevel is parsed only when the key exists. Doing this in Awake means other components that ask for the instance or money in their own Start probably see loaded values. In Start I push the values to the UI: money, level, the experience fill as a float ratio, the name field in Settings, and the four stat setters. Then I run ValuesForSettingsOnStartup and CheckTimeRewardStatus.

The branching matters. If the tutorial isn't finished, I call PrepareSceneForTutorial and return early, so no decay runs during it. Otherwise I record whether "SatietyActive" and "InsomniaActive" exist before calling CalculateDateAndSetVariables, since that method probably acts on those keys. Happiness and fitness always start decreasing. Hunger decreases only when no satiety effect is saved. With the light off and no insomnia, sleepiness refills. With the light on and no insomnia, it decreases. ClosePopup deactivates the named child under PopUps, releases the gesture blocker, and plays the click sound.

Tests should pin down several things. A saved "AllForLevel" such as "1_0_400" and a saved coin count show up in the interface. A ready time reward pays once and then counts down. A countdown saved across a quit resumes and ends ready. Saved stats and food appear once TutFinished is set. A fresh save goes into the tutorial without starting the decay coroutines.